Filling a conditional data field can hang Word. When an ask code cannot be resolved (for example, its answer is missing or cannot be applied), the processing loop keeps rescanning the same text forever. This happens for both the plain and the integer conditional data fields. Unresolvable codes should simply be left in place and processing should finish normally, not freeze the add-in.

Today each of the two replacement loops works the same way. It gets the ask-prefix indices, walks them until it finds a leaf, calls ReplaceConditionalDataField (or ReplaceIntegerConditionalDataField) on that one leaf, breaks out, and rescans. The comment already says that an answer that cannot be applied leaves its code in place. When that happens, the replace call returns the text unchanged. The rescan finds the same indices, picks the same first leaf again, and the outer while never ends because findIndices.Count stays above zero. The loop also never gets past a failing leaf to try the others.

My fix records the text before each pass. Inside the foreach I break only when the text actually changes, so a leaf that cannot be resolved no longer hides later leaves that can. After the foreach, if the text still equals the saved copy, no leaf made progress and I leave the outer loop. I prefer this to an iteration cap: it ends exactly when no code can be resolved, with no made-up limit. The same edit goes into both the plain and the integer loop, and the comment is updated. Tests should cover a field whose ask code has no dictionary answer, which must return with the code intact. They should also cover an unresolvable leaf placed before a resolvable one, where the second must still be replaced.